MissingSerializationValueException carries binary-serialization support (the Serializable attribute and a protected deserialization constructor) that the library does not use. Strip it back to a plain exception with only its name-based constructor, so the class no longer implies support for a serialization path nobody exercises.

Today the exception is marked Serializable and has a protected constructor taking SerializationInfo and StreamingContext, which it passes to the base Exception. That is the usual pattern for letting an exception cross remoting or BinaryFormatter boundaries. The library's own serialization works through ICmSerializable and ICmSerializationTarget, not runtime serialization, so this support is probably unused. It also ties the class to an API area newer runtimes discourage. The broader cleanup drops other unused surface too, such as the condition values in CmSerializationConditions and the extra properties on the resource description attribute.

I am keeping the public constructor that takes a name and formats "Missing serialization value: " plus the name, because that is the path callers use. Before I remove the other constructor I need to check that nothing derives from this exception and calls the protected constructor, and that nothing serializes it. A test should confirm the message still comes out as it did before for a given name.